In the FT1128 debugger's motor-parameter window, some local variables carry names that say the wrong thing. The variable that holds the I-limit value-set choice (`byValueSet`) is called `byInterILimitVal`, which suggests it holds the limit value itself. The variable that holds the OCP enable flag is called `byOCPValue`. One place already uses `byOCPEn` for that same flag.

This misleads anyone who reads the code that chooses which OCP text to show. The locals should be named after the fields they read, so the code says what it checks. Behaviour must not change.

This window fills its comboboxes in two places: one path loads from `m_sMotorParamCfg`, and one sets defaults. Both paths read `m_sILimitCfg.byValueSet` or a literal 0 into a local named `byInterILimitVal`. They read `m_sOverCurrProtectCfg.byOCPEn` or a literal 1 into `byOCPValue`. The OCP display handler also loads `byValueSet` into a `byInterILimitVal` local, and it tests that local against 1 to pick the `OCPValue1` or `OCPValue0` text. That handler already names the enable flag `byOCPEn`. Its comment has to spell out that the local holds the value-set choice and not the limit value, which tells me the name misleads.

The cause is only naming. The locals are named after concepts near the field, such as the interior I-limit value and the OCP value, not after the field itself. So the same datum has two names in this file. A reader of the default path's `if(0 == byOCPValue)` block can easily think it compares an OCP threshold, when it compares the enable index.

The fix is to rename each local to match the field it copies: `byValueSet` and `byOCPEn`. I could instead keep the old names and add more comments, as the display handler already does. But that leaves two vocabularies for one value, and the comments would have to carry what the name should say. Dropping the locals and reading the fields directly would also work, except the default path assigns literals that are not stored in the struct. Keeping one local per field, named after that field, treats both paths the same. Other files in this change rename locals in the same way, so this also keeps the project consistent.

I need to catch every use inside each method. In the default path, the guard `if(0 == byOCPValue)`, the nested `if(0 == byInterILimitVal)`, and the comment above the guard that names `byOCPValue` all change together. If I miss one, the build breaks or a comment goes stale. In the display handler the new `byValueSet` local cannot clash with anything: the method already uses `byOCPEn`, and the field is reached through `m_sMotorParamCfg.m_sILimitCfg`. So the name `byValueSet` is free there. I should still check that no method already has a local called `byValueSet` or `byOCPEn` in the same scope.

No logic changes. The literals 0 and 1, the casts to `int` for `SelectedIndex`, the order in which items are added, and the comparison constants all stay as they are. The existing comments about index 3 of `comboBox_ILimitValue` and about the PWMResetEn1 text sitting at index 0 still hold, and only the one comment that names the old variable needs its wording changed.

A test would pin down the behaviour the renaming must not change. Load a config with `byValueSet` set to 1 and `byOCPEn` set to 0, and check that `textBox_OCPValue_Display` is enabled and shows the `OCPValue1` resource. Then flip `byValueSet` to 0 and expect `OCPValue0`. Also check that the default path leaves `comboBox_ValueSet` at index 0 and `comboBox_OcpEn` at index 1, with the display disabled. A clean build plus these checks should be enough.